On Linux, saving the zone configuration from the Admin page doesn't lay down the storage folders (Queue and the rest) inside the chosen storage location, so the zone can't use it. Saving should create the zone's folders under that location on non-Windows hosts too.

The Admin edit test currently picks a location under site.Root and checks the redirect, the success message and that the settings file records it with a trailing slash. It never looks at the disk, so it can't notice that the folder-creation code still joins subfolders with a literal backslash. On Linux that code creates sibling entries named like "storage-edited\Queue" and no real subfolders. The storage-location probe file is built the same way. The fix belongs in those joins: use Path.DirectorySeparatorChar and Path.Combine instead of hardcoded backslashes. I'll keep the plain-concatenation shape of the folder code rather than rewriting it, and the probe gets Path.Combine.

For the test, I'll move the location beside the program's base directory. The reason is that the location itself gets tested and receives the zone's folders, and per the comment I want it next to that protected folder rather than under site.Root. Then I'll assert that a real Queue directory exists under it after saving. Monitoring, which counts queue items by reading StorageLocation/Queue, probably also needs a test of its own.